In the operator controller, several methods use generic local names like `list` and `item`, and from the name alone you cannot tell what the variable holds. The names should say what they hold (operators, delivery branches, loaded entities) so the code is easier to read and review. Nothing the methods do or return should change.

Three methods in this controller use placeholder variable names. OnGetData loads operators through OperatorBiz.Proxy.ListByParams into a variable called `list`, fills each one's GrantBranch from its role relations, and returns it. The branch-string builder loops over entity.Details with `item` and appends each Id followed by a semicolon. OnGetDataByIds splits the Ids parameter on ';', calls OnGetDataById for each one, and collects the results in another `list`. None of this is wrong. The names just don't tell a reader what kind of objects are in the collection, and `list` is used for different things in different places.

I'll rename them to `operators`, `deliveryBranch` and `loadedEntities`, each tied to what its collection holds. These are local names only, so nothing outside the methods depends on them. The return values, the semicolon-joined Id string and the loop order all stay the same. I'm leaving other odd names alone, like the misspelled `buider`, the PascalCase local `BranchStr`, and `ret`, so this stays a narrow rename. It is a pure refactor and needs no new test. I'll check that the build is clean and that existing behaviour of OnGetData and OnGetDataByIds is unchanged.